The two animation-speed methods on this preset class have single-letter parameters, B, C and D. The names say nothing, and C and D collide with the clip fields of the same names. The switch must write this.C and this.D to reach the fields, which invites mistakes in a method whose case-to-slot pairs are already crossed on purpose. I want plain, meaningful parameter names: the Animation, the JUB action and the speed factor. Behaviour must stay exactly as it is, with the same clips, the same speeds and the same fallback, so callers notice nothing.

Today the class has two overloads named B. The first takes an Animation called B and calls SetClipSpeed for each of eighteen slots, pairing dz with ea, C with eb, and so on through V with er. Its summary says empty slots are skipped one by one. The second takes an Animation B, a JUB C and a float D. It switches on C and returns the clip that SetClipSpeed gives for one slot. Only JUB.C multiplies its speed by D. Anything not listed falls back to dz at speed ea.

The trouble is naming. The parameter B shadows the method name, and C and D shadow the clip fields C and D. That is why two of the cases read this.C and this.D while every other case uses the bare field. The comment on the JUB.C case also speaks of "D" scaling the speed, which is ambiguous next to a field called D. None of this is a bug, but it is a trap. It sits right beside a switch whose JUB cases deliberately do not match the slot names (P goes to N, S to O, N to P, U to R, O to S, R to U). Anyone editing that switch has to keep three namespaces apart in their head.

I will rename the parameters to animation, action and speedFactor, and leave the member names alone. Those members are presumably referenced from elsewhere, and renaming them would spread well past this cleanup. The this. qualifiers could stay after the rename, but once nothing shadows the fields they are just noise. The only reason they existed goes away, so every case can read the same way. I will rewrite the JUB.C comment in terms of speedFactor and keep its example: eb 1.2 and a factor of 0.5 give 0.6, and other cases ignore the factor. The note about the crossed pairs stays word for word. The same kind of rename runs through sibling helpers such as OYB, DYB and SUB, so this method fits that sweep.

I have to watch name resolution after dropping this. With no parameter named C or D, bare C and D inside the method resolve to the instance fields, which is what this.C and this.D meant. JUB.C and JUB.D are qualified through the enum, so they are unaffected. The switch must also change to switch on action. Otherwise the bare C would silently switch on the field, which would not even compile against JUB cases, but I want to be deliberate about it. Every SetClipSpeed call needs its first argument changed from B to animation, and none of the slot/speed pairs may move.

A parameter rename changes the public signature only for callers that use named arguments. I still need to search for calls passing B:, C: or D: to either overload, because those would stop compiling. Positional callers are untouched. I do not expect any, but it is worth the look.

A test should pin down the current mapping so the rename is provably behaviour-neutral. For each JUB value, the returned clip and the speed applied must match today's pairing, including the crossed cases. JUB.C must scale eb by the factor, and other cases must ignore it. An unlisted value must fall back to dz with ea. The all-slots overload should still set all eighteen speeds. A partly filled preset should not fail, though how SetClipSpeed treats an empty slot still needs a look rather than an assumption.